When a dashboard is e-mailed, the exported files are named from the dashboard name and the item names in the request. If those names contain parent-folder segments, the Excel or image files are written outside the export folder. Every export should stay inside that folder, whatever the names contain.

Right now the per-item export sets filename to dashboardName.value, an underscore, ComponenteNames[i], another underscore, the timestamp and ".xlsx". The whole-dashboard image export uses the dashboard name, the timestamp and ".png". Each name is appended to path and used as it is. So a dashboard named "../DashboardWeb/painel", or an item named "/../../DashboardWeb/grid1", sends the file into a sibling folder. I plan to check each composed name with DentroDaPasta(path, path + filename) before any stream is reset or written, and throw an ArgumentException when the name falls outside. Cleaning the names instead would silently change the names users expect to receive. The check is probably the same one sendpdf already relies on, but that needs a look.

A name such as "painel_/…" that still resolves inside Export must keep working. I also need to check how the surrounding handler deals with the exception. The test should send a normal e-mail and expect painel_*.pdf in Export. It should then send both kinds of bad name and expect DashboardWeb to stay empty.